In the new-template-object dialog for sections, the type combo has two entries that both map to the Point type. The first entry (String1) should mean "element", but selecting it behaves like Point. The name list is also wrong for two types: choosing Platform lists embankments, and choosing Embankment lists platforms. As a result, users cannot reliably pick the object they want when building a template. Each type choice should map to its own kind and list only matching objects.

When the combo box is filled, the first item uses DlgNewTemplateObjectStrings.String1 and gets TemplateObject.Point as its value. The fourth item also gets Point, so the two are indistinguishable once SelectedValue is cast back to the enum. The name-population handler compares against Point to enter the "Points" region, and the later validation handler treats Point, Embankment and Platform as one group. In the "plat" branch the handler iterates TemplateLib.Embankments as CPEmbankment. In the "slope" branch it iterates TemplateLib.Platforms as CPPlatform, so the two lists are swapped.

The fix is to give the first item TemplateObject.Element and to change the two handler comparisons that stood for that first item from Point to Element. That keeps the existing structure, where the first type has its own branch and is grouped with Embankment and Platform in the validation check. Only the enum value changes. The alternative is to leave Point on the first item and special-case the fourth, but the handlers would still have no way to tell the two apart.

Swapping the two collections in the plat and slope branches makes each type show its own objects, with the loop variable types matching the collection. I still need to check that TemplateObject.Element exists in the enum. I also need to check whether any other code keys behaviour off Point for this dialog, because the fourth item keeps Point and its handling elsewhere may need a look. A test should select each combo entry in turn and assert two things: the selected value is distinct, and the name list holds exactly the objects from the matching TemplateLib collection.